The market range memento type carries a "CreateOrder" prefix even though it is persisted under the key "MarketRangeViewModelMemento". Its name also suggests it belongs only to order creation, yet the signal deep link parser and the parser factory depend on it too. Rename it to match its persistence key and its shared use.

Today SignalDeepLinkParser keeps a CreateOrderMarketRangeViewModelMemento in a readonly field. It receives that memento through its constructor next to IUserTimeOffsetService. The deep link parser factory passes the same memento type through. The persistence registry already registers this type under the string key "MarketRangeViewModelMemento", so the class name and its storage identity do not agree. I am renaming the class to MarketRangeViewModelMemento and updating every place that references it.

The persistence key string has to stay exactly as it is. Changing it would probably orphan market range values users have already saved. Only the generic type argument in the registry changes. In the registry file the using for Mobile.Domain.Drawings.PriceRange becomes unused and can be dropped, and that is probably where the class was living. The field and parameter names in the parser, such as _createOrderMarketRangeViewModelMemento, can stay for now and keep the change small. A test should confirm that a value stored under the existing key still restores through the renamed type.